The test helper that clicks a grid cell can only raise a single click. The systems screen opens its analysis only on a double-click, so a test cannot drive that path. The helper should be able to raise a double-click (or another cell event) as well.

Today `CellClick` in `DraveviaTests` makes the chosen cell current. It then calls the grid's non-public `OnCellClick` through reflection with a `DataGridViewCellEventArgs` built from the column and row. That is all it can do. The systems screen, Form48, reacts in `CellDoubleClick`: it runs `Nituh` on the row's values and then shows Form50. A test of the analysis path has to raise that event, and the only way in is the same protected method with a different name.

I will add an optional string, `happens`, that defaults to "CellClick". The method to call is found by putting "On" in front of it. Existing callers keep working unchanged, and `Choose` in `SystemsTests` can pass "CellDoubleClick" on through. Writing a second helper for double-clicks would copy the same reflection code. A wrong name makes `GetMethod` return Nothing and the call fail, which is acceptable in a test. The new test should check the Form50 rows for the Winner 4,3,2,2,2 system. It should also check that the notice label stays visible for the last, largest system.